Nothing checks what happens to the hair and facial hair picked on the two stands when the team gender changes. Switching from Men to Mixed should clamp stand 0 to female limits, and switching to Women should clamp both stands. A regression test should guard this.

Switching gender should bring each stand's stored choices within what that stand's gender allows. On Mixed, only stand 0 is female, so its hair drops and facial hair is cleared while stand 1 keeps its pick. On Women, both stands are clamped. None of the existing tests drives a choice past the female limits and then changes gender, so a mistake here, such as clamping only the first stand or forgetting facial hair, would go unnoticed. The only change is a new test. The production code should already behave this way, but that still needs a check.

The test uses the existing Open, Click and Data helpers. It presses PreviousHair twice on both stands, probably wrapping to a high male-only index, and gives stand 0 a facial hair. It then asserts exact values: Men to Mixed gives hair 3 and facial hair -1 on stand 0, and hair 5 on stand 1. Women gives 3, -1 and 3. I read the CharacterData objects before the first gender click and assert on them afterwards. This pins down that the clamp updates the stands' existing data in place, not only data fetched later. Before the Women step I switch back to Men and fetch the data again, so that step starts fresh.